Assigning null to a lazily loaded reference on a data object clears only the cached value. The parent's foreign-key property keeps its old ID, so the cleared reference is never persisted. A later read can also load the old object back. Setting a reference to null should really clear the link. That means 0 for long keys and null for nullable keys. Reading back should then return null.

Today the setter writes the value's ID into the parent's key through Setter only when the value is non-null. For null it just sets _Value and isLoaded and leaves LastKey untouched. The key on the parent stays as it was. The getter compares LastKey with the current key, and _Value is null, so the cache check fails and the getter reloads the old object through Context.FindByKey. The null assignment is lost. The fix is to write a "no reference" value into the parent's key when null is assigned. The right value depends on the property type: a plain long cannot take null, so it needs 0, which the getter already treats as no reference. A nullable long should get null. I'll compute that once in the constructor from the accessor's PropertyType and store it in a field, rather than branch on type every time the setter runs.

After a null assignment I set LastKey to null. The getter must then treat a null current key as no reference too. Right now a null key leaves _Value alone, so I'll fold it into the same branch as 0. A test should set a reference, assign null, and check two things: the parent's key is 0 or null depending on its type, and reading the reference returns null. Both the long and nullable-long key cases need covering.